The startup and migration code in the Check24 connector is harder to read than it needs to be. Several local variables have meaningless names: the registry debug-level value, the polled action string, the option key read during migration, and four numbered SQL update strings. Some calls also carry redundant conversions and wrappers. I want this section cleaned up so each name says what it holds and the noise is gone. Behaviour must not change: the same log level selection, single-instance check, setup polling and database migration should run exactly as before.

The startup routine reads the `DebugLevel` value from the per-install registry key into a variable called `obj`. If nothing is there, it writes "Exception". It then switches on the lower-cased string to pick a `SimpleLog` severity. Further down, the timer handler stores the polled `Modul.StarteAktion` value in `ua`. The migration block uses `sql1` for an option key and `sql3`, `sql5`, `sql6` and `sql7` for the update statements against `std.preislisten`, `std.bestellungen`, `std.marktplaetze` and `std.lager`. None of these names tells a reader what the value is. The numbering even has gaps, which hints at statements that no longer exist.

My plan is to rename rather than restructure. `obj` becomes `debugLevel` and `ua` becomes `aktion`, matching the German vocabulary already used around it. `sql1` becomes `schluessel`, which is simply the column it is read from, and it is not SQL at all. Each update string gets a name after its table. I considered folding the four near-identical updates into a loop over table names. That would change the shape of the code, and the `std.lager` statement has a double space that a shared template would quietly drop. Any such consolidation belongs in a separate change. Here I want every statement's text to stay byte for byte the same.

Two simplifications are pure noise removal. The severity argument to `SimpleLog.SetLogFile` is built as `new SimpleLog.Severity?(...)`, but passing the enum value directly converts implicitly to the nullable parameter, so the compiled call is the same. `Uri.LocalPath` already returns a string, so the `.ToString()` before `CreateMD5` does nothing. Removing it leaves the mutex name unchanged, which matters: a different hash would let a second instance run alongside the first.

On edge cases, `debugLevel` stays typed as `object` because `Registry.GetValue` returns that, and the value may not be a string if someone edits the registry by hand. The `.ToString().ToLower()` call and the fallback to the default branch therefore stay as they are. The first-run path still writes "Exception" and assigns the same string locally. `Convert.ToInt32(AktModul.Kennung)` still throws for non-numeric identifiers in each statement. The info log line still concatenates the level value, so its output text is unaffected.

Nothing else in the project should need touching. Every renamed symbol is a local variable, and no signatures, fields or registry and option keys move. I still need to check that no other code in the same methods uses the old names, for example later in the migration routine past the updates. I also need to check that `schluessel` and `aktion` do not clash with existing locals or fields in those scopes. If any did, the compiler would catch a conflicting declaration, but a field shadowed by a new local would not be flagged.

For verification, the useful checks are behavioural and stay the same before and after. Registry values such as "INFO", "warning", "Error" and something unknown should map to Info, Warning, Error and Exception respectively. A missing value should write "Exception". The mutex name for a given entry-assembly path should be unchanged. The four migration statements should produce exactly the same SQL text for a given numeric `Kennung`. Writing "setup" under the action key should still clear it and open the settings dialog once.